A fire hopper that gets frozen cannot be reliably finished off afterwards. Freezing makes it drop the torches it juggles, but once that has happened, freezing it again or knocking it out runs the torch-release code a second time. That code still expects every torch to be there, so the hopper probably errors out instead of dying. The hopper should survive being frozen more than once, and a knockout after a freeze should still put it into its death state and burst where it lands, like any other defeated enemy.

In FireHopper there are two places where the hopper throws its torches loose. Each loop over `torch` sets `detachFromParent`, clears `parentObject`, and gives each torch a velocity from its `juggleTimer` angle. One of them is the branch that also sets `health = 1`. A comment before the first loop says the released torches' slots are then nulled, "so later loops skip them". Neither loop actually checks for that. Once a freeze has dropped the torches and emptied the slots, the next pass through either branch dereferences a null `torch[i]` and throws. That is probably what stops a second freeze or a later knockout from reaching `State_Death`.

The smallest fix that matches the comment is a null check at the top of both loops that skips the empty slot. I thought about not nulling the slots at all, or adding a separate "torches dropped" flag. But nulling the slots is already the intended bookkeeping, and the comment already describes these loops as skipping emptied slots. Guarding each loop keeps that contract in one obvious place and also covers partly emptied arrays. A single flag would not handle those. `juggleTimer[i]` is only read after the guard, so skipping a slot is harmless. I still need to check whether anything else iterates `torch` after the drop, such as the juggling update or cleanup on death, and would need the same guard.

The test needs a hopper built by hand with everything these paths touch:
- faction, health, half extents
- weakpoint and ground hitboxes
- three torch child sprites made as prefabs with a blank sprite
- debris sprites for the burst

The player gets a freeze by spawning a Neera freeze object of the player's faction directly on the hopper. The test checks that the hopper enters `State_Frozen`. It then freezes the hopper a second time after the first has worn off. That second freeze is the part that exercises the null slots.

After that, the player should attack repeatedly from the side until health drops to zero. I'll put that in a small helper with a bounded number of tries so the test cannot loop forever. The test should pin down that the hopper ends up in `State_Death`, and that its game object deactivates within a bounded number of frames. That shows the death runs to completion rather than stalling partway.